Opening the upcoming-features walkthrough popover or the format editor popover currently reports an Impression analytics event. These are deliberate user openings, so they should be reported as Open events. The analytics then reflect what the user did, matching the event names used elsewhere in the app.

In this file, two handlers open a popover and then report an AnalyticsDataModel. The first shows the UpcomingFeaturesPopup and reports Popover_OpenedWalkThroughOfUpcomingFeatures. The second fades in _formatPickerPopup and reports Popover_OpenedFormatEditor. Both use AnalyticsEventType.Impression, which counts the popover as something merely seen. Their sub-event names already say "Opened". Other files are moving to the simpler event and subcategory names (Click, Error, Render, Home, Document), and AnalyticsEventType.Open is probably the matching value for popovers opened this way.

I am only changing the event type in these two calls. The sub-event, subcategory and workflow values stay as they are, so the dashboards keep the same grouping and lose no history beyond the event-type split. I still need to check whether other popover-open calls elsewhere use Impression and should change as well. A test should pin down that opening each popover sends exactly one event of type Open, with its existing sub-event, subcategory and workflow.